Under COM+ the crypto controller is deactivated after every call, so a token it issues on one call is unknown on the next. Checking whether a token is still tied to its smart card then fails with "Specified security token has not been obtained by CryptoController." Each activation also adds another reader-state subscription to the smart card manager. A token whose certificate details are missing causes a null reference error. Some security negotiation failures make token retrieval quietly return null instead of reporting an error. Token checks should work across activations, and these failures should be handled cleanly.

Right now every activation creates its own `_SmartcardReaderStateChangedHandler` and adds it to `SCManager.ReaderStateChanged`, where `SCManager` comes from `SmartCardManager.GetManager()`. The list of issued tokens, `_SmartCardBasedIssuedTokensList`, is an instance field. COM+ deactivates the object after each call, so a token recorded in one instance's list is missing from the instance that handles the later `IsTokenRelationshipToSmartCardValid` call, and that call throws the "not been obtained" ArgumentException. If the manager is shared, which seems likely, every activation also leaves one more live subscription behind. Each of those handlers keeps its instance reachable and runs on every reader event.

The token list and the handler have to belong to the class, not to an instance. I make the dictionary static and keep one static readonly handler. `SCManager_ReaderStateChanged` becomes static, because it only updates that shared list. Activation still runs the subscribe step, so I remove the handler before I add it. Removing a delegate that is not subscribed does nothing. Because it is always the same delegate instance, each manager ends up with exactly one subscription however many activations run. A per-instance flag would not help, because every activation starts with a fresh instance. The list is now shared across concurrent COM+ calls, so whether access to it needs locking still needs a look.

There are two smaller faults in the same file. In the `SecurityNegotiationException` catch, only failures whose inner exception is a `WebException` are rethrown. Any other one leaves the catch and the method returns a null result, which callers can take as success. I add a final `throw new RequestedOperationFailedException(secNegEx)` after that branch and update the comment. In the relationship check, `t.AuthenticationCertificateDetails.SmartCardReader` throws when the details are null. Treating null details as a null reader sends such tokens down the existing path that reports a non-card token as valid.

The unit test currently reuses one activated controller, which hides the COM+ behaviour. It should check `IsTokenRelationshipToSmartCardValid` on a fresh `Activated()` instance each time, including after the card is removed. Tests should also confirm that repeated activations leave a single reader-state subscription. A non-web negotiation failure should now surface as `RequestedOperationFailedException`. A token with null certificate details should be reported as valid and not throw.